The ConversionResult member meaning "no direct conversion exists" is named in a way that does not say what it means, and callers read it differently. I want that outcome to have one clear name, Unsupported, that every caller uses. Range coercion must still snap unconvertible values to the nearer bound, and range validation must still accept such values.

In this file, NotApplicable drives two behaviours. When migrating a value between range helpers, a NotApplicable result from TryConvertToType triggers snapping. The new Minimum is converted to the old data type and compared with the old value: at or below it gives Minimum, above it gives Maximum. If the minimum conversion is itself NotApplicable and the Maximum converts successfully, the comparison uses the converted maximum instead. The validation helper returns true when convertedValue is non-null or the result is NotApplicable, so CreateRange can substitute the type's limit for a null value. I want to keep all of that exactly and only switch these checks to the renamed member. I do not want to rework the snapping logic along the way.

Another converter wrapper currently treats anything other than Failure as converted, and it is moving to Unsupported too. So every other comparison against the old members probably needs a look, to confirm each one still means what it meant. The nearby comment still says "NotApplicable" and should probably be reworded. Tests should pin down both snapping directions, the maximum fallback when the minimum is unsupported, and validation accepting a null result paired with Unsupported.